The social tutorial's cook and coop steps work out a finish time as server time plus elapsed ticks plus harvest time, stored as a long. That sum is no longer a clean long, probably because the elapsed-tick value changed type. The finish times must again come out as whole-number longs, just as before.

In the social tutorial, the cook step and the Coop_2 step each compute "now" as Global.GetServerTime() plus Global.GetElpasedTick(), then add a Harvest_Time. For the cook step this comes from the recipe's cook data. For the coop step it comes from the building's item data. The result goes into Set_Info as a long, and for the cook step a pause flag keeps it from progressing. If GetElpasedTick no longer yields something that combines with a long into a long, the expression stops compiling or no longer matches the declared type. Probably it now returns a non-integral or unsigned value. I cast the elapsed tick to long at each use.

I could route everything through one shared "current time" helper instead. A cast at each call site is the smallest change, though, and it leaves the arithmetic and the order of addition exactly as it is. The cast truncates any fractional part, so "now" may be up to one unit earlier than an unrounded sum. That is acceptable for whole-second finish ticks. The same expression appears in BuildingMgr, QuestMgr, TimeLimit_Constant_QuestMgr, the invite packet and the test class, and each of those gets the same cast. A test should check that the finish tick equals server time plus the truncated elapsed tick plus Harvest_Time for both the cook and coop steps.